Games that spawn a screen flash at runtime, for example when an air strike or bomb detonates, need it to come from the level's object pools alongside explosions and sparks. Today no pool holds a flash. Allocating one on demand risks a missing object or a frame hitch.

The level setup builds an array of Pool entries for every spawnable prefab: support items, units, projectiles, and effects such as explosion, sparks.transform and scoreEvent. There is a flash prefab reference that code probably wants to spawn, but it has no pool. Whatever requests a pooled flash either fails or falls back to allocation. The fix is to register the flash next to explosion in the effects group. A flash is a short full-screen or area effect, not a per-hit particle, so a small count of 2 fits, the same as bomb and airStrike.

I still need to check that the flash field is assigned before this array is built and that it has the component that Pool expects. It also needs to recycle itself when its effect ends, because otherwise two instances run out fast. To test it, trigger two bombs close together in a level and confirm that both flashes appear and return to the pool.